This form, UI_SAL_CRDT_2200_01, no longer compiles against the shared SOLRIFEN UI framework. It still assigns a form-size value the base form no longer offers, and it still imports an old TDS utilities namespace. It should build again, and keep its fixed 835×600 window when opened for a ConfirmReProfitC.

The constructor sets this.FormSize to BaseForm.FormMeasure.Size and then forces this.Size to 835 by 600. The FormMeasure enum in SOLRIFEN.UI.TemplateForms has probably been reduced to a smaller set. Other forms are being moved to Normal, Small, Max and Other, so Size no longer resolves. The file also has a using for QUADEDOR.Common.TDS.Utilities, which probably no longer exists or is no longer needed. It needs a check that nothing in this form still uses a type from it.

I'll pick Other rather than Normal or Small. The explicit Size assignment right after shows the form wants its own custom dimensions, not a stock measure. UI_SAL_CRDT_0011 and the settlement form are getting the same mapping for their special layouts. Other forms in the project still need a sweep for stale FormMeasure names and dead imports. A test should confirm the form builds, and that it opens at 835×600 once the base form has handled FormSize.